The document-properties code that shows linetype names and previews is hard to read and maintain. The name setter builds its cleaned value through throwaway temporaries. The pattern-drawing routine uses a misspelled, unclear name for its per-unit pixel scale and is littered with casts that add nothing. The grid's column-resize handler double-casts values. I would like this code tidied so the intent is obvious: same behaviour, with clearer names and no redundant conversions. This makes future fixes to the linetype preview less error-prone. Similar small cleanups nearby in the Make2D command are welcome too.

Right now the name setter, when the value is non-empty, copies it into one temporary with commas stripped and a second trimmed one before assigning m_name. The comment already says why: commas separate entries in the pattern text, so they are removed and the result is trimmed. Chaining Replace and Trim straight into m_name says the same thing in one line. It keeps the null-or-empty branch exactly as it is, so that input is still stored unchanged.

In the drawing routine, the scale variable pixelsampple is 6 times graphics.PixelsPerPoint. The comment notes this gives 6 pixels per unit at 1.0 pixels per point. The name is a misspelling and does not say what the value means, so I will rename it pixelsPerUnit everywhere it is used. The only other use is where each pattern segment width is computed, and that use also casts the double to double, which I can drop. The DrawLine calls cast start, middle and right to float before building PointF. middle and right are ints, and start must already convert implicitly, so those casts are noise. I will keep the one cast on start + width, because that sum may well be wider than float and would then need an explicit narrowing.

The grid SizeChanged handler wraps Convert.ToInt16 in an int cast and casts the column width to int inside the subtraction. The short result widens to the column Width on its own. The column width is probably already an int, but I will confirm that before dropping the inner cast. The arithmetic stays the same: grid width minus the name column minus 20. I considered going further, for example replacing Convert.ToInt16 with a plain int cast. That would change overflow behaviour, so it is out of scope for a no-behaviour-change tidy. In the Make2D command there is a similar temporary: tempX holds deltaBottom.Y and is added back to it. An in-place += is equivalent there.

Since nothing should behave differently, a test only needs to pin down the existing contracts. A name with commas and padding comes back comma-free and trimmed. Null and empty strings pass through untouched. Drawing a pattern still puts line segments at the same pixel positions for a given PixelsPerPoint and scale, including the single-element case that draws one full line.